Trial charge calculation for a single charge plan does not use the plan the user picked. It looks up the plan's car park, vehicle type and business type and recalculates from those, which can select a different plan. The trial must price the chosen plan itself, and must return 0 when logo is 2.

SingleCalculateChargeAmount gets the plan by planId through ChargePlanLogic. It then hands int.Parse(plan.Area), plan.CarType.Value and plan.BusinessId.Value, together with logo and freeId, to CalculateChargeAmount. That path probably resolves a plan again from those attributes. When several plans share the same area, car type and business, the trial can price a different plan from the one asked for. It also throws if CarType or BusinessId is null or Area is not numeric. So I will price the fetched plan directly with the existing PlanAmount helper and pass it the same ChargePlanLogic instance so it can load related data.

The new path no longer goes through CalculateChargeAmount, so I need to keep the logo == 2 rule myself. I assume logo 2 means an exempt vehicle, and I return 0 for it. freeId is no longer used here, so any discount that CalculateChargeAmount applied for it is lost. I still need to check that this is acceptable or handle it elsewhere. A null plan from Get should be checked too. Tests should cover these cases: two plans with identical attributes each give their own amount, logo 2 gives 0, and a plan with null BusinessId no longer throws.